In the character animator controller, the velocity taken from the motor is stored in a variable called `localVelocity`. That name is wrong because the value is a world-space velocity. Rename it so that readers do not mistake it for a local-space value, and keep the animation behaviour exactly as it is.

The controller reads `motor.movement.velocity` into a variable named `localVelocity`. It takes the y component as `ySpeed`. It then dots the horizontal part with `motor.transform.forward` to get `xzSpeed`, so sideways motion gives zero and backward motion gives a negative value. Projecting onto the transform's forward vector only makes sense if the velocity is in world space. The name "local" therefore suggests the wrong thing, and someone could end up transforming the value again or dropping the projection.

I'm giving it an accurate name, `globalVelocity`, and leaving every computation alone. The y read, the dot product, and the `moveSpeed` smoothing with `Mathf.MoveTowards` all stay the same. I considered converting to true local space with `InverseTransformDirection` and reading z. That would change the logic for no gain, so a rename is enough. It matches the other naming fixes that go with this change, `awayDirection` and `fadePercentage`. No test needs to change. Animator parameters should come out identical.